A start-gold talent that the player buys on the talents screen does nothing in play. A level still opens with only its own gold. Players should start each level with the level's gold plus the talent's bonus, and the HUD's gold label should show that total.

It also isn't checked that talents bought the normal way take effect in a real level. This covers both the start-gold talent and the kill-gold talent, which adds half of a killed creep's gold. Both should be covered from purchase through level start, so a regression shows up before players lose what they paid for.

The session's starting gold and lives are built in GameManager.InitSession. It takes the level's gold and health, and adds a generated level's modifier if there is one. The IncreaseLevelStartMoney talent is never consulted, so buying it has no effect. I'll add its modifier from BaseTalent when a profile exists. When the talent isn't owned I expect the lookup probably returns null, which leaves the start untouched.

InitSession runs while the level loads, so a test has to buy the talent before L1 loads. Today the HUD tests' Start helper just calls LevelSessionTests.LoadL1() with no way to act in between. I'll give both of them an optional before action. LoadL1 invokes it after the boot and before it fetches and loads the level. Start passes it through, so existing callers don't change.

I could set Talents[...].Level directly, as the creep ability test does. I'd rather go through ProfileManager.BuyTalent, the way the talents screen buys. That way the tests pin down the real purchase path. The purchase is a transaction, so the helper waits up to 10 frames for IsDone and asserts no Error.

The first test buys talent "1", which is worth 20 gold. It checks that the Gold field equals the level's gold plus 20. After 60 frames it checks that PrimesLabel shows the same number, since a wrong field and a wrong label are different failures.

The second test buys talent "4". It kills a walking small creep and expects the creep's 2 gold plus half of that, so 3 in total, with no errors logged. This depends on the small creep's gold carrying what the kill bonus needs. The other test that nulls a notification hints that this matters, so I should confirm the small creep's gold setting before relying on the exact total.